Callers that work with the command objects in DmsProtocol_V1 refer to an object's position among its siblings as an "object index", and to its address as a "room" or "stack" location. Today the commands only expose `ID` and `LocationID`, so that code has to translate names by hand. Every command class should answer to the names callers use, and reads and writes through those names must act on the same underlying values.

Each command class exposes `ID`, which forwards to its inner command struct (here `_ShelvingFilterCmd.ID`), and `LocationID`, a `CLocationID` property. Nothing exposes them under the names callers use, so the aliases belong on every class that has these two properties, not just this one. The other command classes that get the same treatment include the notch filter, horn filter, identify and subroom commands. The aliases go through the public properties, not the backing fields, so any notification or validation in the `ID` and `LocationID` setters still runs. I'm not renaming the originals, because existing code probably binds to `ID` and `LocationID`.

`LocationID`'s setter keeps the reference it is given, so `RoomLocationID` and `StackLocationID` hand back the same instance. Room and stack are not separate values, and setting one replaces the other. A test should set `ObjectIndex` and read `ID`, then set `StackLocationID` and check that `RoomLocationID` returns that same reference. It should run against each command type.